In the delivery cache refresh, the join that carries collection state from cached delivery items onto freshly fetched items uses names that suggest "not available" items. The wanted outcome is names that say the items are cached, so readers understand what the code does without tracing it.

Today the code joins deliveryItemsInCache with newDeliveryItemsFromApi on TrackingNumber. It then copies each cached item's CollectionState onto the matching new item. The lambda parameter for the cached side is called nai, and the anonymous type's property is NotAvailableItem. Both names read as if the items were unavailable, when they are just the cached ones. The meaning of "nai" is unclear. I rename the parameter and the property to cachedItem and CachedItem, and update the ForEach that reads the property. The other side stays ndi/NewDeliveryItem.

Behaviour must not change. The join key, the copy direction and the duplicate rule all stay as they are: every pair sharing a tracking number is joined, and a later pair overwrites an earlier one. The Store call with a five-minute lifetime is also untouched. The anonymous type is local, so nothing outside the method needs to change. A test could seed the cache with an item and a new item sharing a tracking number, and assert that the new item ends up with the cached CollectionState.